From managed code I cannot reach Open Inventor's global fields. There is no way to look up the "realTime" field, which always exists, or any other named global field. I also cannot create a global field of a chosen field type that several parts of an application share. Code that needs to hook into realTime, or to share state through a named global field, has to drop into native code. I want the database-level static API to get a name-based lookup and a create-by-name-and-type call. Both should hand back the managed field wrapper, or null when nothing fits.

The static SoDB-style wrapper here exposes entries such as GetNumHeaders. Each entry first forces the SoNetBase class constructor through RuntimeHelpers.RunClassConstructor and then calls into UnmanagedCodeModule. Global fields have no managed entry yet, so I am adding GetGlobalField(string) and CreateGlobalField(string, Type) and keeping the same pattern. Each one forces the SoNetBase static constructor, marshals the name to ANSI with Marshal.StringToHGlobalAnsi, and calls the native SoDB_GetGlobalField or SoDB_CreateGlobalField. It frees the HGlobal right after the call, then maps the returned global::SoField* to a managed wrapper through UnmanagedCodeModule.LookupManagedField, using the SoField base type as the expected type.

A null name passes IntPtr.Zero through as a null pointer, and FreeHGlobal on zero does nothing. A null native result becomes a managed null. This covers a lookup with an unknown name, and it covers a create call where a field of that name already exists with another type. A create call whose name and type match an existing field is expected to return that existing field. I pass the managed Type straight through, so the native side has to map it to a field type. I still need to check how it treats a type that is not a field type. I am also adding an internal MultiThreadSupportActive flag that SoWin.ThreadInit is meant to set to 1.

Tests should pin down several things. GetGlobalField("realTime") is not null. An unknown name returns null. Calling CreateGlobalField twice with the same name and type gives back the same wrapper. Calling it with a conflicting type returns null.